The scene and animation callback entry points (AddListener, AddLeftoverListener, AnimateFX with a completion callback, PlayAnimationByName with a completion callback) are moving to a single callable-object type shared with the scripting side, so one handler type can come from either C# or script code. This file still passes bare anonymous delegates to those calls, which no longer fits the new signatures. Every callback here, including the reload-player-data dialog, the build window, the resource bubble and the fairy hide, must still fire exactly as it does today.

Right now every interactive piece in this file, apart from a supplied fairy button_listener, wires itself up by handing an anonymous C# delegate straight to the scene. The reload-player-data dialog hooks "button", "button_no" and "close" to OnYes and OnNo. The build window listens on "close" (with the extra true flag), "build" and the three donate buttons "dbtn_1" to "dbtn_3", and passes CloseImmidiate as the completion of its zoom-out. The resource bubble listens on "b_res_btn", "back", and registers a leftover listener so that a tap elsewhere closes it. The fairy bubble closes on "button" when no listener is supplied, and its HideWindow passes DestroyImmidiate to PlayAnimationByName("hide").

The scene API is probably changing to take a callable object rather than a raw delegate. The new BuyResBubble constructor already takes its on_done callback as a Boo.Lang.ICallable, and the other call sites in the project, such as ExitApplicationDialog, OneTimeOfferDell, GameGUI and the partial BuildCOWindow, wrap their method groups in a CallableAction. Once those signatures change, the delegate literals here will no longer bind, and I expect build errors until each one is adapted.

I am going to keep each delegate body exactly as it is and wrap it in new CallableAction(...) at the call site. I could rewrite the anonymous delegates as method groups, as the other files pass OnClosePressed or CloseImmidiate directly. That would touch more code and change the look of these blocks for no real gain. Wrapping keeps the change mechanical, so the handler each element gets is clearly the same as before. Adding delegate-accepting overloads to the scene would avoid call-site edits, but it would give the API two parallel paths again, which is the thing this move is meant to remove.

I have to keep the surrounding arguments in place. The trailing true on the "close" and "b_res_btn" listeners stays where it is, after the wrapped callback. In AnimateFX, the effect constant and the GameGUI timing constant come first, as before. In HideWindow, the wrapper goes around the DestroyImmidiate delegate inside PlayAnimationByName, with the closing parenthesis placed so the call stays well formed. The AnimateFX calls that pass no callback, such as the FX_ZOOM_IN on open, need no change. One case needs a look: when button_listener is not null, the fairy code passes it to AddListener as it is. That only compiles if the field and parameter are already of the new callable type. If they are still a delegate type, that parameter type has to change too, which would affect whoever constructs the fairy bubble.

Outside this file, any remaining caller of these scene methods, and of SetModal, AddListenerMouseDown and SetOnPositionChangedListener, needs the same treatment. I will search for delegate and method-group arguments to those methods rather than trusting the compiler to report every one. Overload resolution could quietly pick another overload where one exists, so the listener and bool pairs deserve a careful read.

For testing, a unit test cannot easily reach these UI paths, but a play-mode check should confirm several things. The Yes and No buttons on the reload dialog and its close button still run OnYes and OnNo. The build window's close and build buttons and the three donate buttons each reach their handlers, and the zoom-out still ends in CloseImmidiate. A tap outside the resource bubble closes it, and "b_res_btn" opens the collection window. The fairy "hide" animation still destroys the window at the end. The key point is that each wrapped callback fires exactly once, at the same moment as before.